When I change the serial settings on the RTU configuration page and the meter refuses one of the writes, the tool still reconnects using the new stop bit and parity. The meter is still on its old settings, so the link is lost and I am never told why. A refused write should be reported to me. The controls should go back to the settings the link is actually using, so the reconnect that follows still reaches the meter.

The block that applies the RTU settings sends each change with pmmsClient.RTU_Write, using a length of 2, in three places. Each call throws away the returned HRESULT and sits inside an empty catch. After the writes, the code copies rtuConfigControl1.StopBit and Parity into ConnectStopBit and ConnectParity and then clicks connect again. The copy reads whatever the user typed, whether or not the meter took it. A refused write therefore sends the reconnect to a port setup the meter does not use.

Some of the other writes in this class now go through WriteSucceeded, a helper that checks HRESULTS.Succeeded and shows the "Info.WriteFailed" error box. I'll use it here too, so the user gets the same message for every refused write. When it reports failure, I will set StopBit and Parity back from ConnectStopBit and ConnectParity. At that point those still hold the values of the current link, because they are only overwritten after these writes. The existing assignment further down then stores the restored values, and the reconnect uses the old settings. I could instead skip the reconnect on failure, as Write_SysParam does by returning early. But here a reconnect is still needed for any writes that did succeed, and setting the controls back keeps the screen matching the device. I'll update the comment over that assignment to say this.

Several writes can each fail and each shows its own message box. Each failure restores both fields, which is harmless. A test should fake a failing HRESULT from RTU_Write and check three things: the error box appears, StopBit and Parity equal their values before the change, and the reconnect uses those values. With a successful result, the new values should be kept.